Two update endpoints misreport their outcome. The refresh of installed applications reports failure even when the scan succeeds. When the launcher update skips the installer download, the download popup is never told it finished. Both should report the real result.

In the refresh path, `AppInfoCollector.GetInstalledApplications` runs inside a try, but nothing sets `triggerResult` when it returns normally. The response built from that flag probably reports failure every time, and only the catch paths decide anything. Setting it to true right after the call, still inside the try, means only an exception leaves it false. In the update path, the download and extract branch is where the popup status gets driven. When that branch is skipped, `PopupService.DownloadStatusStore` keeps whatever it held before, so the UI may wait forever. An else branch that sets Status to "completed" with "Download completed!" covers that case.

`Process.Start` also returns a Process whose handle is thrown away. I'll dispose it with a null-conditional, because Start can return null. That matches `AppLifecycleManager`, which now wraps its processes in `using`. Tests should check that a successful scan returns true, an IOException returns false, and a skipped download leaves the store reading completed.